Aborting uploads from the task tray only works reliably with a single transfer. With several running, only the most recently started upload is stopped, so the others keep writing to files that were just deleted. Rows can stay stuck in the transfer list, and the server listing can lose unrelated entries whose names merely start with an aborted file's name. Abort should stop every running upload, delete each half-sent file using the credentials of the tab it was sent from, clear each row, and show a correct server listing afterwards.

`AbortTheUpload` currently splits on the row count in `ListView1`. With one row it aborts `updFileThread` if it is alive. It then builds an FTP client from whatever credentials were last loaded, deletes the file if it exists, and refreshes through `ListDirectoryDetail` and `RefreshListAfterUploadFile`. It never selects that row's tab, so the credentials may belong to another server. It also catches `ThreadAbortException` only to show a leftover debugging message box.

With more than one row the problems are worse. `updFileThread` only holds the last upload started, so aborting it inside the loop leaves every other upload running. Those uploads go on writing to files on the server after they are deleted. The loop also enumerates `ListView1.Items` while removing from it, which fails once a row is removed, and the blanket catch swallows that failure. A row is only removed when a server-side entry matches its name by prefix, so rows whose file never reached the server stay listed. The prefix match can also drop a listed "a.txt.bak" when "a.txt" is aborted.

My plan is to stop all uploads first, then clean up each row. I walk every thread kept in the collection of running uploads, over a copy so changes during the walk cannot break it, and abort each one that is alive. Only after that do I touch the server, so no upload writes after its file is gone. Then I go through a copy of the rows. For each one I set `theTabHolder.SelectedTabPageIndex` from subitem 4, call `GetCredentialsForUploadFile`, and delete the remote file if `FtpFileExists` says it is there. I remove the row whether or not a file existed, and refresh the server listing from `ListDirectoryDetail`. That refresh replaces the prefix matching with the server's real contents. With this, one row is just the general case and the two branches collapse into one. Keeping `updFileThread` alone cannot work, since it only ever refers to one upload. That is why the running uploads have to be kept together somewhere.

Edge cases: a row whose upload finished just before the abort still has its file, and that file gets deleted, same as today. An exception partway through still ends the loop quietly, and the remaining rows stay. `ThreadCompleted` must still run exactly once, in the `Finally`. The refresh happens once per row. That costs more round trips, but it keeps the listing right even when rows target different tabs. Since the tab is switched per row, the user ends on the tab of the last row.

Other code has to follow. Every place that starts an upload must add its thread to the collection and probably remove it when done. Those places still need a look, including the drop-on-list path. The exit path in `AbortTheUploadsOnExit` has the same single-thread and enumeration faults and should get the same treatment. `OnExitAbortEvertything` should report whether closing may go ahead now: yes when nothing is uploading, no otherwise. After "No" the uploads keep going, and after "Yes" the abort thread closes the program once everything is aborted. The form's closing handler then has to cancel the close when it is told no.

Tests should start two big uploads, one through the arrow button and one dropped on the server list, and wait until both are partly on the server. Then abort. Both threads should end, both files should be gone from the server, and the transfer list should be empty. For closing, answering No must leave the form visible while the upload file keeps growing. Answering Yes through the exit button must delete the half-sent file and stop the thread.